The calendar copy code in BackupLibrary holds the iOS 8 insert statement for CalendarItem in a local variable whose name is misspelled, and the word "Insert" is missing its "t". It stands out next to the other per-version statements and makes the code harder to search and read. Just after a row is inserted, the lookup of the new row id also keeps a throwaway temporary for no reason. I'd like both tidied so the code reads cleanly. Behaviour must not change: the same SQL runs for each iOS version, and the new record id comes out the same.

Right now the method builds several insert statements as local strings, one per minimum iOS version, and picks one into targetCmd.CommandText by testing minIOSVersion against "8", "7" and so on. The iOS 8 string is stored as iOS8InserInto, so it's missing a letter. When someone searches for "Insert" to find the version variants, that name gets skipped. It also just looks wrong beside the other names. The SQL text inside the string is fine. The only problem is the identifier.

The fix is to rename the local to iOS8InsertInto. It's a local in this method, so only two places need to change: the declaration and the assignment in the minIOSVersion == "8" branch. Nothing outside the method can point to it. Since the old name is gone, the compiler will flag any use I miss, and that makes the rename low-risk. I don't plan to fold the version strings into a table or dictionary keyed by version. The code suggests that shape, but it would be a real restructuring, and this is a naming fix. I also leave the string contents alone, including the column list and the @-parameter names, so nothing changes in what SQLite receives.

In the same area, after ExecuteNonQuery the command text is reset to "select rowid from CalendarItem where uuid=@uuid". The @uuid parameter is added from rdr["UUID"]. Then the result of ExecuteScalar goes into a local obj, which is passed straight to Convert.ToInt32. The temporary isn't used anywhere else, so I'll hand the ExecuteScalar result directly to Convert.ToInt32 when setting newRecordId. The behaviour stays the same. If no row matches, ExecuteScalar probably returns null, and Convert.ToInt32 turns null into 0 either way. If it returns DBNull, the conversion throws either way. Inlining changes neither case.

For testing, a restore run against an iOS 8 target should show that the CalendarItem insert still goes through with the same SQL as before, and that newRecordId still matches the rowid of the newly inserted row, looked up by UUID. A quick check for the other version branches is worth it too, just to confirm the selection logic wasn't touched. Beyond a successful build, that's about all this needs.